When a remote call finishes and the page still exists, the success handler runs. If that handler throws, the same exception is caught and the invoker is called again as a failure. Consumers then get both success and error for one call. Each remote invocation should report exactly one outcome.

InvokeRemoteMethod is the async callback. It casts the result to AsyncRemoteInvokeDelegate, gets the result, and if Global.MainFrame.IsExistPage holds for the current page it calls OnInvoker with a successful InvokeEventArgs. Everything sits in one try block. The catch clauses for coDbException and general Exception call OnInvoker again with a failure. So an exception thrown inside the success OnInvoker (in subscriber code) lands in those catches and produces a second, contradictory notification. The catches cannot tell a failed remote call from a failed handler.

I'll keep a local flag, set just before the success OnInvoker call, and have each catch return early when it is set. This changes less than moving the OnInvoker call outside the try. It also keeps failures from EndInvoke and IsExistPage on the existing error path. The catch of the handler's exception becomes a silent swallow. That is a trade-off, but a second callback is worse. A test should use a subscriber that throws on success and check that OnInvoker fires once. It should also check that an EndInvoke failure still produces one failure callback.